When a map tile fails to load and is retried, the count of tiles still awaited goes wrong. The "all requested tiles loaded" notification can fire too early, or never fire once a tile runs out of retries. It should fire exactly once, when every requested tile has finally settled.

Today every settled result, including an error, decrements `awaitedTiles`. On an error with retries left, I reset `tile.ImageDataState` to `None` and call `Settings.MapVisualization.ShowTile(tile)`, so that tile reports again and decrements a second time. The count can then reach zero, or go below it, while a retry is still pending. When `reloadAtempsCount[tile]` drops to zero or less, the method just logs and returns without checking whether that was the last awaited tile, so the completion signal can be lost.

I'd rather keep the decrement-on-every-result rule and add the tile back to `awaitedTiles` right before re-requesting it than special-case errors at the top. That way every tile nets out to exactly one decrement. On the give-up path I call `FireAllRequestedTilesLoadedIfTrue()` so that abandoning the final tile still completes the batch. A test should fail one tile a few times and check the event fires only after its last result, and once after retries are exhausted.